The process memory counters report stale figures. The physical (working set) values, current and peak, stay frozen at whatever they were on the first read and never change. These counters are meant to track memory over time, so each read should show the process's live values.

ProcessMemoryPhysicalCounter keeps one System.Diagnostics.Process in a static Lazy and reads WorkingSet64 in GetCurrentValue and PeakWorkingSet64 in GetMaximumValue. A Process object caches its property values the first time they are read and keeps serving them until Refresh is called. Nothing here calls it, so after the first sample every later sample repeats the same numbers. The peak can never rise, and the current value can never move.

I could drop the Lazy and call GetCurrentProcess on every read, but that builds a new Process object each time. Keeping the shared handle and calling Refresh just before each read is smaller and keeps the design as it is. Both the current and the maximum reads need the refresh, and the doc comment should say why. The paged-memory counters and the other working-set counter follow the same pattern, so they need the same fix.

Because the instance is static and shared, two reads running at once could race. That probably still needs a look. A test should allocate memory between two reads and check that the working set changes, and that the peak never goes down.